The input-handling code compares event sources against members of the event-kind enumeration whose names, such as akg, akh and akj, say nothing about what they stand for. The handlers should read as clearly as the rest of the code, naming press, release and move events plainly. That way legend taps, drags and clicks can be reviewed and maintained without guessing.

In this file the legend handler checks whether the legend is visible and whether the event source equals EventKind.akh. Only then does it resolve the tap position through GetEventPoint and ResolveVisuHandle. The neighbouring handlers use akh in the same way: it releases a drag in the 3D path element and clears the pressed flag in the menu element. So akh is the mouse-up kind. By the same pattern akg starts drags and hit tests, so it is mouse-down, and akj is the move kind that matters only while dragging. I am renaming these members to MouseUp, MouseDown and MouseMove, matching the readable MeasureResult member already used.

Keeping the old names and adding comments would leave every comparison cryptic, so I rename the members at their definition and update every reference in all the handler files together. Otherwise the build breaks. No behaviour should change. A test that sends a release inside a visible legend should still see it recognised, and drag press, move and release sequences should behave exactly as before.